The form no longer lines up with the model's enum members. The unit-joint calculation mode and the fire-resistance check still use names that don't match the ones the rest of the input form now reads and writes. As a result, the manual and automatic radio buttons may not reflect the loaded position. I want this view to use the same values the model and the other handlers use.

Today, the view's refresh code switches on `_locPos.GeneralStatements.UnitJointCalcMode` with cases `Generally` and `Auto`. The checked-changed handlers now write `UnitJointCalcType.manual` and `UnitJointCalcType.automatic`, so the refresh has to switch on those same two members. Otherwise a saved mode is probably never matched, and the radio buttons stay as they were. Any other mode should still leave both buttons untouched, as the comment says, and `CheckUnitJointMode()` still runs afterwards. The fire-resistance comparison has the same issue. It compares against `FireResistanceType.notRequired`, while the combo-box handler stores `ohne` when nothing is selected. So the check should compare against `ohne`.

I'm renaming the references rather than adding aliases to the enums. This keeps a single name per value across the form files. Other references to the old member names still need a look. A test should load a position in each mode and confirm the matching radio button is checked. It should also confirm that a mode set by clicking a button survives a refresh, and that a cleared fire-resistance selection is read back as `ohne`.